Counters are never shown for a spell ingredient aimed at a single target, and the check in Scene's showCounters refers to an eTarget value the enum does not have, so the build fails. Single-target ingredients should show counters, just like all, all-minus-one and random targets.

showCounters decides whether to show counters by comparing the ingredient's Target with a set of ISpellIngredient.TIngredient.eTarget values. The first of these is E_ATTACK. The enum has no such member. It has E_ONE, E_ALL, E_RANDOM, E_SELF, E_ALL_MINUS_ONE, E_ALL_MINUS_SELF, E_ONE_MINUS_SELF, the new E_AVATAR and E_ERROR. So the condition does not compile, and the case it meant, one chosen enemy, is never covered. I will compare against E_ONE, the member that means a single target.

I could add E_ATTACK to the enum instead. I won't, because target strings are probably parsed into the existing members, so a new value would never be produced. E_ONE also matches the other three checks, which are all about the target choice. The new E_AVATAR and the self-related targets stay outside the condition. Whether E_AVATAR should show counters still needs a look against how the hit manager resolves it.

A test should check three cases. An E_ONE ingredient reaches the counter display. An E_SELF ingredient does not. The E_ALL, E_ALL_MINUS_ONE and E_RANDOM ingredients behave as before.